The cross-section result handler still checks for the old CalcResultStatus members OK and NG_BEND. That enum's members have been renamed, so the handler no longer builds. It needs to compile against the new names and keep behaving the same: clearing the fields on failure and showing the bend-specific warning.

The handler compares the calculation result against CalcResultStatus.OK. On anything else, it blanks the four ListMsrF1Data fields, clears m_Result so the OK button stays disabled, and shows a message. That message is WarMes_CannotCalcXSectionBecauseOfBend when the result is NG_BEND and the generic message otherwise. The enum now uses Success and Bend instead of those names, so both comparisons have to follow. Other forms are being moved to renamed members of their own enums in the same way, such as the Dimention values, EntityType.Point and the ButtonOKType/ButtonCancelType values.

I am only renaming the two comparisons, not restructuring them. The success check stays a "not equal to Success" test, so every other status still counts as a failure and takes the generic branch. Only Bend gets the special message. I should also check that no other use of OK or NG_BEND remains anywhere in the project. A test should confirm that a Bend result clears the fields and shows the bend warning, that another failure shows the generic one, and that Success keeps the values.